The networking code pulls in the GARDETOR.Global namespaces through using directives, next to the GARDETOR.Common ones. Which factory a bare name such as PropertySetFactory or BasicFrameFactory binds to therefore depends on what those imported namespaces happen to contain. That makes it hard to see where the Common networking layer reaches into the Global layer, and it risks ambiguous or wrong bindings as the namespaces grow. Every use of a Global type in the networking code should name its Global namespace at the call site. Behaviour must stay exactly the same.

The HTTP request and response code imports GARDETOR.Common.Core, its Conversion and Data sub-namespaces, and GARDETOR.Global.Core.Data. It then calls PropertySetFactory.CreatePropertySet and PropertySetFactory.CreateProperty<string> by their short names. These calls build the "UrlParameters" and "HeaderFields" sets, the default "Content-Type" of "text/html" for CreateResponse, each parsed URL parameter, and each parsed header field. Nothing in the file makes clear that this factory lives in the Global layer rather than in the Common.Core.Data namespace, where the IPropertySet and IProperty interfaces it returns probably live. If Common.Core.Data ever gains a type with the same name, these calls stop compiling or bind to something else.

The fix I want is to drop the GARDETOR.Global.Core.Data import and write Global.Core.Data.PropertySetFactory at every call site. I would rather not use an alias. An alias puts one more short name into scope, and it can collide just like the original name. The fully rooted global::GARDETOR.Global form also works, but it is longer than needed. Inside namespace GARDETOR.Common.Networking.Http, the name Global is looked up through the enclosing namespaces and reaches GARDETOR.Global. So the short relative form is enough and still reads clearly as the Global layer.

There is one trap with that relative form. It only works if nothing named Global sits closer in scope, such as a GARDETOR.Common.Global or a GARDETOR.Common.Networking.Global namespace or type. I still need to look for one. If one exists, these calls resolve silently to the wrong target or fail to compile, and I would switch to the global:: prefix. Apart from that, the change only affects name binding. The strings "UrlParameters" and "HeaderFields", the empty defaults, the splitting of URL parameters and header lines, and the casts to IProperty all stay the same.

The same treatment belongs everywhere in the networking code that touches the Global layer. That means BasicFrameFactory.Create in the lazily created BasicFrame getters and BasicFrameDefault.EH.HandleException. It also covers AuthorizationManagerDefault.Initialized in the mail and FTP helpers, ThreadFactory.Create in the HTTP server, and HttpFactory.CreateRequest and HttpFactory.CreateResponse in the HTTP client and server. Each of those files loses its GARDETOR.Global.Core, Global.Core.TaskManagement or Global.Networking.Http import and qualifies the names instead. Some files import GARDETOR.Global.Core twice, once at the top and once inside the namespace block, and both copies have to go. Other files in the project may still need the same cleanup, so I will search for remaining Global imports.

The main check is that the project builds with no Global using directives left in the networking code. A behavioural test should feed a raw request with a query string and a few header lines through the request parser. It should then assert that the URL, the parameter names and values, and the header names and values come out as before. A second test should call CreateResponse with a status code and confirm that the "Content-Type" header is "text/html" and that the body contains the numeric status and its enum name.